Requesting a Utage asset bundle that has already finished loading, or a new bundle whose dependency has already finished loading, never completes. The coroutine waits forever and the completion callback never fires. These requests should complete just like first-time loads. Otherwise, revisiting a story or opening a second bundle that shares a loaded dependency hangs the game.

Today the request in UtageBundleRequest subscribes to the dependency loader's completeCallback and errorCallback and retains it. For the main loader, it calls Load only when it starts a fresh load. Callbacks only fire on state transitions. So if a dependency loader is already done, DependonciesCompleteCallback is never reached, and the remaining-dependency count probably never drops to zero. Likewise, a reused main loader that is already done (the !isLoad path) never calls RequestCompleteCallback. I could force a reload or reset the loaders, but that throws away cached bundles and still has to handle the retain counts. It is simpler to check IsDone right after subscribing and call the same callback straight away. That keeps a single completion path. I still need to confirm that calling DependonciesCompleteCallback synchronously, while the dependency list is still being walked, cannot finish the request early before every dependency is registered. It is also worth checking that the callbacks tolerate being called more than once if a done loader fires again.

The test extends the manifest with an "extra" bundle that also depends on "chara". After the first load settles and chara's retain count is back to 0, it requests story, chara and extra again. It requires all three to complete, giving five results in total, and requires the fifth loader to yield the "Extra" asset. This covers both the reused main loader and the already-done shared dependency.